The weather info form can fail to open when the stored wind description in the registry is not a plain string value. The wind line, both day and night, should still show whatever is stored there instead of breaking the whole display.

Right now both the day and night sections read "WindText" from skyRk and hard-cast the result to string before joining it onto the "wind: " label text. GetValue returns object, so if the wind value was written with some other registry type, the cast probably throws an InvalidCastException and the form never finishes filling its labels. A missing value is not the problem, because the default of "" is already a string.

The simplest fix is to drop the cast on those two lines and let string concatenation turn the object into text through ToString. That works for a string, for a number and for null. Writing Convert.ToString or a type check would do the same thing with more noise. I leave the other reads alone. CondText, Cond and Hmid still cast, and Cond builds an image path while Hmid is compared with "", so they need their string type. Whether they can also hold other value types still needs a look. A test should store WindText once as a string and once as a DWORD, and check that lblWind and lblWindNight show "wind: " followed by the value with no exception.